When I run the example and ask for the "screen", I only see the HUD text. I can't tell where the placement ghost sits, how many hologram pieces are being drawn, or what the chests in the world hold. To check the storage rack from the console, the "screen" action should also report what the world draws. That means the ghost's position when it is active, a count of the visible hologram parts, and each non-empty chest with its position and contents.

Right now the "screen" case in Act loops over Engine.Screen and prints each text with a "| " prefix, continuing the prefix across newlines. Nothing more. The HUD strings show the hint and messages but nothing about the scene. When I lay a rack or store items, I have no console view of where the ghost ended up, whether the blueprint holograms are actually showing, or where items landed. Store prints a single line about the one chest it filled, but nothing summarises all chests.

I'll give "screen" a helper, PrintWorld(player), called after the HUD lines so the existing output stays first and unchanged. It prints the placement ghost's position only when player.m_placementGhost exists and is activeInHierarchy. A hidden ghost shouldn't read as "placing". For holograms I count enabled MeshRenderers on the "ghost" layer and exclude those whose parent Piece is the placement ghost itself. Otherwise the ghost's own meshes would inflate the count. The comparison has to tolerate a null ghost. Chests are found with FindObjectsOfType<Container>, filtered to a valid m_nview and a non-zero NrOfItems, and each lists its localized item names with stack sizes. Empty or destroyed chests produce no line.

I could have extended Store's message or added a separate action. But "screen" is already the "what do I see" command, so folding the world view in keeps scripts short. The hologram line always prints, even at zero, since a zero count is itself informative. A quick check would be to lay a blueprint, call screen, and confirm a non-zero hologram count. Then store into a chest and confirm the chest line names the item and amount.